The web UI's add-tag dialog has no way to get the tags a person has used lately on their tag timeline. It should offer each tag combination once, together with its notes and how many times it was used, with the most recently used first. Combinations the user is no longer allowed to tag with, because the server's approved tag list excludes them, must be left out, and approval should ignore casing. Only signed-in users may ask for this. Without it, the dialog cannot offer quick re-tagging with earlier entries.

Today the web UI reaches the server through purpose-built ui-api endpoints such as the calendar's addOrRemovePinnedItem and ui-api/tags/edit. Nothing answers the add-tag dialog's request for recent tags. Rather than add yet another dedicated controller action, I am routing the dialog through a generic UiRequestController at ui-api/uiRequest/{request type name}. It looks the name up among [UiRequest]-marked IRequest<> types and dispatches to the matching IRequestHandler. That lets GetTagsRequest reuse the handler the shared UI code already expects. The controller returns NotFound for an unknown name and Unauthorized when the access requires a signed-in user and there is none.

The tags themselves come from a RecentTagsReader. It reads the tag timeline's activities and groups them by lower-cased tag combination plus notes. Groups are ordered by latest end time, and those that ApprovedTagsContainer rejects are dropped. When the container is given no combinations, everything is approved. Otherwise the match ignores order, casing and labels. The server list feeds in through TagCombinationListService, which is the same for every user. The reader depends on the activity report having taken in freshly posted changes. Whether the handler has to wait for that, probably through ReportService, still needs a look.

The test should pin down all of this end to end through the public API. I post Acme with two "home page" activities on consecutive days and then Internal with one later activity that has no notes. With no approved list, Internal should come before Acme. After I set the manual list to lower-case "acme", only Acme should remain, carrying notes "home page" and a useCount of 2. That checks the casing-insensitive approval, the grouping by notes and the count. I also want the test to assert that an unknown request name such as GetPersonalTagsRequest gives 404, and that an anonymous client gets 401.